The XML and binary serialisation code for property sets uses placeholder local names such as str and bw2, and nearby parsing code uses names like a0, e1, l1, c1 and llqStr. Readers have to work out what each local holds before they can follow the logic. Rename these locals to say what they hold, with no change in behaviour or output format.

In the XML writer, the local called str holds the optional namespace prefix. It stays empty when the parent's namespace already defines the symbol through GetSymbolDef, and otherwise holds namespaceDef.Name plus a dot before it is joined to def.Name for WriteStartElement. I am calling it ns. In the binary writer, bw2 is the BinaryWriter over the MemoryStream that buffers the child properties, the child sets and the terminating zero, written twice for FlightBinary, so the size prefix can go first. I am calling it bodyWriter, which tells it apart from the outer writer.

This is purely a rename. Every use of each local changes to the new name, and no expression, condition or write order changes. That leaves the element names and byte layout exactly as they are. I am keeping the comments, since they still describe the code correctly. The same cleanup applies in the definition loader, where a0, e1, l1 and c1 become policyAttrib, propertyElement, localizeAttrib and cardinalityAttrib, and in the LLA parser, where llqStr becomes llaParts. No new test is needed beyond the existing round-trip XML and binary serialisation checks, which should pass unchanged. A compile is the main check that no old name is left behind.